Clearing the side information log leaves the log-motion bookkeeping wrong. If a line is still scrolling off when the log is cleared, a line queued afterwards should stay visible for a while and then time out. Clearing one log while a line in another log slides in should not stop that other log's lines from timing out.

`InformationLogControl.moveLogs` is a static counter shared by every log control. Each `InformationLogHandler` raises it at the start of `ShowExec` and lowers it once the slide-in finishes. `ClearLog` destroys the line objects, which kills their coroutines before they can lower the counter, so it sets `moveLogs` to 0 to make up for that. With two controls, that reset also wipes the other log's in-flight line. When that line later finishes and lowers the counter, it goes negative. Timeouts probably depend on that counter, so they stall.

My fix is to give each handler a private `isMove` flag. The flag turns on when the handler raises the counter and off when it lowers it. In `OnDestroy`, a handler that is still moving lowers the counter itself. That lets me drop the reset in `ClearLog`, so each destroyed line takes back only its own share. A test should cover both cases. First, clear during the old line's motion, then check that a new line appears and later disappears. Second, clear one log while a line in a second instance slides in, then check that a line queued afterwards still times out.